The story-mode result screen has two variables whose names say nothing about their purpose. There is a static dictionary called `lm` that tracks whether the medals analytics event has already been sent this session for levels "4", "8" and "12". There is also a local counter called `localMedalI` that picks which "result_medal_N" sound to play as each medal animates in. Anyone reading or maintaining this code has to reverse-engineer what they mean. The aim is names that describe their role, with no change in behaviour, so the screen is easier to follow and safer to edit.

In `UIResultScreenStory` a private static `Dictionary<string, int>` named `lm` is created lazily with the keys "4", "8" and "12", each set to 0. When the result screen opens, if the active level's name is one of those keys and its value is still 0, the code sets the value to 1 and logs "MedalsOnCompletedLevel_" plus the level id, with the world's medal count as a parameter. Because the field is static, this happens at most once per key per session. In the victory coroutine, an `int localMedalI` starts at 1 and goes up after each collected medal. It builds the sound name "result_medal_" + n, so the first, second and third collected medals play sounds 1, 2 and 3 in order, whichever medal slots they are.

Both names are opaque. `lm` might mean "level medals" or "log map", and `localMedalI` reads like a medal index, but it is really the sequence number of the sound. I will rename them to `medalsLogged` and `medalSoundNumber`, which state their purpose. I am deliberately not restructuring anything here, such as turning the dictionary into a `HashSet<string>` or merging the three near-identical medal blocks into a loop. Those changes would touch behaviour-adjacent logic. This task is meant to be a pure rename that is trivial to review.

`lm` is private, so its references should all be within this class. I still need to search the file for every use of both identifiers so that nothing is left pointing at the old name. That covers the null check, the initializer, the `ContainsKey` test, the indexer read and the write for the dictionary, plus the three sound calls and three increments for the counter. `localMedalI` is local to the coroutine, so its scope is contained. I should also make sure neither new name clashes with an existing field or local in the class. The existing comment about logging once a session still describes the behaviour and can stay as it is.

Since behaviour must not change, a test should confirm two things. First, opening the result screen twice for level "4" in one session sends the medals event only once, and levels not in the dictionary never send it. Second, when only medals 2 and 3 are collected, with `immediate` false, the sounds played are "result_medal_1" then "result_medal_2". Beyond that, a clean compile is the main check.